The goblin movement test only checks that each turn moves the goblin exactly one tile along x. A goblin that always steps the same way would pass. I want the test to confirm that goblins really wander both left and right, because that random wandering is the behaviour we care about.

Right now the test spawns a goblin two tiles above the clearing and runs three turns. Each turn it records x, calls TakeTurn, and asserts that x changed by exactly 1 in absolute terms while y stayed at at.y + 2. That confirms a single horizontal step each turn, but it says nothing about direction. A goblin hard-wired to always walk right would still pass, and it might even drift into terrain that skews later turns.

My plan is to reset the goblin to the same start tile before every turn, so each turn begins from identical surroundings. I will collect each x offset into a HashSet<float> and, after the loop, assert that the set equals exactly {1, -1}. That rules out any other step size and proves both directions happen. Three turns are too few for a random choice to reliably produce both, so I'll raise the count to eight. If the choice is a fair coin flip, the test still fails if all eight happen to go one way. The per-turn y check stays. The new HashSet needs a System.Collections.Generic using.